The upload-page tests each set the upload address override themselves, in a separate line before building the upload page. A test could easily forget that line and end up uploading to the real address, or pick up an override left behind by an earlier test. I want the helper that builds the collected report and shows its upload page to always point uploads at a local port supplied by the caller. That way every upload test is tied to its own local server by construction.

Right now the three upload tests all follow the same steps. They start a local listener: either the upload server from Ui.StartUploadServer, or the silent TcpListener that never answers. Next they call Ui.SetUrlOverride with "http://127.0.0.1:" plus that listener's port. Only then do they call UploadPage, which starts the logging session, creates and initializes a Report in a new folder, and shows the upload page. The override step and the page step are separate. So pointing uploads at the test server depends on each test repeating the call, and nothing in UploadPage makes sure it happened.

I'll have UploadPage take the port as a parameter and set the override itself as its first step, before StartLoggingSession. Call sites then pass either the port from StartUploadServer or the silent listener's LocalEndpoint port. In the PATH-stub test, the override used to be set before the PATH change. Now it is set inside UploadPage, after the PATH change. That order shouldn't matter, since the override is only a URL. I'm keeping the override inside the page helper rather than folding it into StartUploadServer, because the silent-server test builds its own listener and would miss out otherwise. Taking a port, not a full URL, keeps the loopback host fixed in one place. I'll update the doc comment to say the override points at the given port on 127.0.0.1.

No behaviour should change. The same tests should still pass against the same local endpoints, and the silent-server test should still see a pending connection. Any other callers of UploadPage need the new argument. I still need to check whether anything else sets the override outside this helper.